Loading a sheet leaves its file open. The handle stays open after a successful read, and also when a ".bin" file cannot be decoded, so the file stays locked and cannot be rewritten or reopened exclusively. Load should release the file whether it succeeds or fails.

In Load, the file is opened with File.Open for reading into a local `stream`. For ".bin" paths, DecodeStream then replaces `stream` with the descrambled stream. After that, the original file handle is no longer referenced by anything. If decoding fails, the early `return false` leaves it open. The existing comment says as much. The finally block resets Loading but never touches the file. I'll keep a separate `file` variable holding the handle that File.Open returns, and close it in finally. That covers the early return, exceptions and normal completion alike. Closing `stream` would not do it, because `stream` may be the decoded wrapper rather than the file. Wrapping the whole body in a using block would also work. The null-checked variable, though, fits the existing try/finally with the least restructuring.

The test should save and load a ".bin" sheet, then open the file with FileShare.None, which fails if any handle is still held. It should then write bytes that will not decode, confirm Load returns false, and open exclusively again.